In the chart of accounts grid, pressing Down from the last account lands on the add-new row and starts a new record. Pressing Down again without typing anything should drop that empty record, not leave a blank account behind or move the cursor somewhere odd. The row count should be what it was before, and the cursor should stay on the add-new row, like a standard data grid.

The chart of accounts grid is a C1TrueDBGrid that can be used as a DataGridView. The first Down from the last real row puts the cursor on the add-new row and begins a record. The second Down is handled somewhere in the grid's key processing or the adapter's row events, and the empty record probably does not get cancelled there. The likely result is a leftover blank record, or a cursor that ends up on the wrong row. I still need to check how the adapter commits or cancels a pending new row when the current row changes. I want the fix to cancel only a record the user never edited. A record with any typed value must still be committed as it is today.

The test drives the protected ProcessDataGridViewKey through reflection so it follows the real keyboard path. A programmatic CurrentCell move would skip that path. The test starts on the AccountTitle cell of the row just above NewRowIndex and sends Down twice. It then asserts that grid.RowCount is 12 and that the current row index equals NewRowIndex. Those two checks pin down that no blank account is kept and that the rows close up under the cursor.